The bird state classes keep their bird in a field named just `d`. Anyone reading `d.Position` or `d.AttackRangeToCauseDamage` in the Update and Draw2D code has to look up what `d` is. Give this reference a descriptive name that follows the project's `m`-prefix convention for members, across every bird state. Behaviour must not change.

In this standing-right state, the constructor stores the passed-in cBird in a one-letter field `d`. Update checks `Vector2.Distance(d.Position, Global.ActivePlayer.PositionCenter)` against `d.AttackRangeToCauseDamage` and compares the player's X with `d.Position.X` to choose AttackRight or the left attack. Draw2D draws `d.BirdGraphic` flipped horizontally at `d.Position - d.CenterOffset - d.PowerOf2Offset`. Nothing is broken. The problem is only that `d` says nothing, while fields next to it such as mStateId, mParentStateMachine and mBounceDirection all use the `m` prefix.

I'll rename the field to `mBird`. A property or local alias would add indirection, and a rename makes no behavioural difference. The field is probably declared on a shared base state class, so the declaration has to change there. Every bird state that assigns or reads `d` must move together: standing left, turkey charge left, flying left, the walking-right states and others. Otherwise the build fails. Any leftover `d` that the compiler still accepts would have to be a separate member, so that needs a look. No logic changes: the `>=` tie-break toward the right attack stays, and so do the draw offsets. A test only needs to confirm that attack transitions and draw positions are the same as before.